The drive controller only behaves when a scene hands it inspector data. When it is built without that data, for example by the text-driven build that clicks buttons from standard input, the truck names, truck prices, city names and the two speed limits are all empty or zero. Other problems show up in play. The player's saved name is never shown, so every profile reads "Guest". The mission flag never switches on or off. The minimap's anchors are never stored. The fuel event in case 22 should take half a tank away, but it adds half a tank instead. The controller should work fully on its own.

Right now DriveGameController declares TruckName, TruckPrice and CurCityName with no values, and InCityLimit and OutCityLimit with none either. Everything therefore depends on serialized scene data. The new harness builds its scenes in code, sets fields by reflection and clicks methods directly, so no such data reaches the controller. I plan to give these fields defaults in their declarations: five bus names, prices of 0, 2000, 4000, 6000 and 8000, the four cities Budapest, Frankfurt, Warsaw and Vienna, and limits of 100 in town and 110 outside. I prefer declaration defaults over filling the fields in Start, because a scene that does carry its own data still overrides them. The city list matches the cities the mission database uses. The speedlimit array and the fine strings stay as they are, and I am not trying to reconcile the 50 and 80 in the fine text with the new limits.

MissionActive is read in the fuel handling for case 22 to decide whether QualityPanel appears, but nothing I can find ever sets it. I will set it to true in the job-start path, right after ActiveOnMissionTrailer and before JobPageToGame. I will set it to false in MissionUiTrigger, just after CompleteJob, so that completing a job clears it before the special purchase check runs. Other ways out of a mission, such as quitting or failing, probably need the same reset, and I still need to check them.

GetPlayerProfile looks up the key "PlayerName". The name is probably stored under "name" by whatever screen saves it, and I should confirm that before switching both the HasKey check and the GetString call to "name". The method that records origPos from bottomUI, probably Awake, is also where MapMin and MapMax should be taken from the MiniMap's RectTransform. That way they hold real anchors before any code resizes the map. This assumes MiniMap is assigned that early.

For case 22, half of FuelSlider.maxValue should be subtracted from the slider's value, not added. A test through the harness should confirm four things. A fresh controller lists the five buses, their prices and the four cities. Picking a job with job and then pressing PlayGame sets MissionActive to true, and finishing the mission clears it. A stored "name" preference replaces "Guest". Case 22 lowers the fuel slider by half its maximum.